IsLoggedInUserInGroup leaks directory resources. The domain context is only released on the success path, so it stays open whenever the group is missing or the membership check throws, and the group object is never released at all. Both should always be released, with the result unchanged.

Today the method creates a PrincipalContext for Constants.DomainName and looks up the group with GroupPrincipal.FindByIdentity. When the lookup returns null, it throws a SecurityException ("Hittar inte gruppen ..."). It then calls Principal.IsMemberOf. Only after that does it call context.Dispose(). Any exception from the lookup, the deliberate throw, or IsMemberOf skips that call, so the context stays open. The GroupPrincipal is IDisposable too but is never disposed, even on success.

I'll use using declarations for both the context and the group instead of adding a try/finally. This is shorter, releases both on every exit path, and lets me drop the manual Dispose. Combining using with the null-coalescing throw is fine: if the throw fires, nothing is assigned and only the context gets disposed. isMemberOf is computed before disposal at scope end, so the return value is unchanged. Principal is probably the current user's principal owned elsewhere, so it is not mine to dispose here. A test should confirm that a missing group still raises SecurityException and that membership results match the current behaviour. Other helpers that open a PrincipalContext in the same way still need a look.